The async cache has two faults. Enumerating its entries throws when any stored computation has failed or been cancelled, although the code claims failed entries are skipped. And the expiring cache variant only checks expiry when the caller holds the derived type: called through a base-class reference, it returns stale values. Enumeration should skip unfinished and failed entries, and expiry should apply however the cache is referenced.

In the base async cache, GetEntries filters cacheEntries on Task.IsCompleted and then reads Result. IsCompleted is also true for faulted and cancelled tasks, so one failed computation makes enumeration throw instead of leaving that entry out, as the comment says it should. Filtering on Status == TaskStatus.RanToCompletion fixes this: pending, faulted and cancelled tasks are all skipped, and Result is read only on tasks that have a value. I don't need a try/catch around Result or a check on IsFaulted, because that one status check covers every case.

The second problem is that the subclass declares GetAsync with new, so it hides the base method rather than replacing it. Code typed as the base class gets the base GetAsync and never reaches the expiry check. Making the base method virtual and the subclass method override gives the right dispatch in every case. Neither signature changes, so callers keep compiling. The [InstantHandle] attribute on the override can stay. Other subclasses that might hide GetAsync still need a look. A test should store a faulted computation and assert that GetEntries neither throws nor returns that key. A second test should call GetAsync on an expired entry through a base-typed reference and assert that the value is recomputed.